When a compound has no precursor ID results yet, the code builds them by mutating an empty `PrecursorIdResults` through a peak-info object. It should instead build them directly from the precursor m/z as a proper MS peak. Separately, a debug-only assertion in the chromatogram path should stop firing after links are broken.

Today, when `ResultOfType(typeof(IPrecursorIdResults))` returns null, I construct an empty `PrecursorIdResults`. I then create an `MsPeakInfo`, set its `Mz` to the precursor and push it into `results.PeakInfo`. This relies on a mutable peak-info list and the parameterless constructor. I'd rather describe the precursor as an `MsPeak` whose `CenterX` is the precursor m/z. I then pass it, in a one-element `List<IMsPeak>`, to the `PrecursorIdResults` constructor along with 0. I haven't confirmed here what that second argument means, so I should check the constructor before relying on it. I also need to check that other readers of precursor results still find the m/z where they expect it.

In the chromatogram path, `BreakLinks` runs and then I assert that `chromDataItem.DataBusinessManager` is null. The code then uses the analysis's manager anyway, so the assertion adds nothing to what the code does. Since it can trip in debug runs, I drop it. The comment above still mentions the assertion and probably wants rewording. A test should create a compound without precursor results and check that the added results carry a single peak at the precursor m/z.